In the launcher's startup check for other running instances, the process array and the loop variable are named `teProzesse` and `teProzess`. These are German-flavoured names that stand out against the English comments and identifiers around them. Please give them clear English names so the loop is easier to read and maintain. The behaviour should stay exactly as it is now.

The code fetches all processes with `Process.GetProcesses()` and walks them. It skips any entry whose `ProcessName` differs from the current process's name, and it also skips the current process by `Id`. For each remaining entry it works out how long the process has been running from `StartTime`, catching `InvalidOperationException` and `Win32Exception`. If that exceeds 20 seconds, it calls `Kill()`, then `WaitForExit()`, then breaks. The only issue is the naming: `teProzesse` and `teProzess` read oddly next to everything else. The prefix "te" is unclear and adds nothing.

I'll rename them to `processes` and `process`. That keeps the familiar plural and singular pairing, and `process` doesn't clash with the `Process` type because C# is case-sensitive. Every use inside the loop has to change consistently, including `StartTime`, `Kill` and `WaitForExit`. Both variables are local, so nothing outside this method should be affected, though a quick search for leftover references is worthwhile. The comparisons, the 20-second threshold and the exception filter all stay untouched. There is no new behaviour to test; the existing build and any startup tests should pass unchanged.